The HyperRelational relational dialog no longer fits the current SOLLALIX library. Commands no longer expose parameter lookup as an instance method. The start-screen call has to say what kind of flat element it sets. Several namespaces the file imports are gone or unused. Remote open is also broken: it always reports failure, and the listing never reaches the completion step, so no grid appears. Filling tables runs synchronously against a progress object taken from the base class and gives no per-table feedback. Local open ignores the selected data sector. The dialog should build, open remote and local sources correctly, and report progress per table.

Today this dialog reads its command parameters through an instance ParamFindByType on the command. The library now offers this lookup as a static DiceCommand.ParamFindByType taking the command, and the sibling desktop and grid classes are moving to that form as well. Its using block also pulls in a long list of namespaces: Model_Data, Model_Cube, the Axis_Face ones, the Sector, CellObject and Grid ones, Platform_RDBMS and others. The code no longer needs them, and some probably no longer resolve. I trim the imports to what the file still uses. I also pass sollalix_Flat.Dialog when the start interface goes through FlatElement, because the start session is a dialog and the library now asks the caller to state the flat kind.

OpenRemote is the real bug. It builds a Uri from atRemoteUrl, creates a bare EdgeHttp and awaits GetDataAsync. It then returns lcStatus, which nothing ever sets to true. The table it fetched is never attached to the command either, so OpenRemoteComplete has nothing to find. I get the edge from ndHyperApp.OpenEdgeHttp(parCommand) so it is set up the way the app expects. Then I fetch the listing through FileListAsync with the render style and an empty path, and attach the result with ParamAdd. Success now means both that a table came back and that it reached the command. A null listing returns false and adds nothing. If OpenRemoteComplete still runs in that case, its lookup probably finds no table and fails inside its try block.

For the local open, the method reads the cursor data from ndCubeHome's cube space into ndSector and then never uses it. It calls OpenLocalAsync with only the command. I switch to connecting the database directly. I take the first sector of the dialog's origin, cast to RelationalOrigin, and pass it to ConnectDbAsync along with the command's progress ActMessage, so connection messages reach the command's progress. I prefer the origin to the cursor because the cursor depends on whatever happens to be selected in the cube space. The origin's first sector is the dialog's own data. I still need to check that scOrigin always holds a RelationalOrigin with at least one entry when this runs.

FillDataAsync takes its progress by casting base.rcProgress and calls Import_RDBMS on each table synchronously, before any await. The async signature is misleading, and progress goes to an object unrelated to the running command. I take the progress from parCommand.ndProgressAsync instead. For each table I post the table's atName as a message and await RefreshAsync, so tables fill one after another and the user sees which one is loading. An empty table array just falls through to WaitBool(true).

Other files must move in step. The desktop and grid classes take the same static lookup and the renamed hcFormButton members. The RDBMS action class adds its table to the command so its completion step can find it. The node-data, visibility and table-source enums change there too. The rest of the solution has to build against the same library version.

Tests should cover four things. First, that OpenRemote returns true and leaves exactly one XamlTable in the command when the listing succeeds, and returns false with nothing added when it yields null. Second, that FillDataAsync sends one message per table, in array order, and refreshes each table. Third, that the local open hands ConnectDbAsync the origin's first sector. Fourth, that the start dialog still routes clicks after FlatElement receives the Dialog kind.